At guide step 2 of the tutorial, the hint text that should sit above the fifth dish ends up in the wrong place. Positioning appears to be applied to a different guide panel's element. The step's hint must appear above dishs[4] so the player can follow the guidance.

In this guide step the code activates guideView.transform.GetChild(1).GetChild(1), which is the second sub-panel. It then converts dishs[4]'s world position to screen space, shifts y by 80, and assigns that position. The assignment targets GetChild(1).GetChild(0).GetChild(0), which is the first sub-panel's text. The very next positioning, for brakeObjects[1,2], correctly uses GetChild(1).GetChild(1).GetChild(1). So the active panel's first child is never moved and sits wherever it was laid out, while a child of a panel that is probably already hidden gets moved instead. That looks like a copy-paste slip from the previous step.

The fix is to change the middle index from 0 to 1 so both positioned elements belong to the panel this step activates. I'd rather not restructure into cached references, since the surrounding steps all use the same GetChild chains. It's worth checking that the second panel's first child really is the text element in the hierarchy. A manual check should confirm that on entering guideStep 3 the text appears 80 pixels above the fifth dish.